The startup test only checks that the settings file set_ro.xml exists after launch. A stale file from an earlier run can satisfy that check. It should prove that starting the app really writes set_ro.xml fresh, with the same contents as the reference set_r.xml.

StartFillsListsAndStatus launches the Driver and checks that the status bar reads "Status : Online", that the category and country combos are filled, and that the tbPageNum range is 10 to 100. For settings it only asserts File.Exists on set_ro.xml in Driver.Folder. That check is weak in two ways. The file could be left over from a previous test run, and its contents are never compared to anything. So a broken save path or corrupted output would still pass.

I plan to delete set_ro.xml before constructing the Driver, so any file found afterwards must come from this startup. Then I compare its bytes with set_r.xml in the same folder. Reading with File.ReadAllBytes keeps the comparison exact rather than loosely parsing XML. It also probably fails on encoding or formatting drift, which is what I want pinned down. File.Delete does not throw when the file is absent, so a clean folder is fine. I still need to confirm that set_r.xml is present in Driver.Folder when the test runs.